In this labor-shift lookup, the Fetch path copies the Original* snapshots (description, start and end times, the seven day flags) field by field, while a private helper already exists for taking the same snapshots. Two copies of one list can drift apart: a field added in one place but not the other would make CheckUpdate skip or repeat duplicate lookups, or make a saved object fail its next concurrency check. The snapshot should be taken the same way on fetch and after each save, defined in one place.

Today Fetch loads every column and then copies the Original* snapshots inline. It reads the public getters, so the description is copied as is and the start and end times go through ToLocalTime, while the setters store UTC. Only after that does it compute the checksum, which covers the Original* fields too. The private LoadOriginalValues method already takes these snapshots from the current values, and its summary says it does so "as Fetch does". That means the same list is written out twice.

I plan to have Fetch call LoadOriginalValues in the spot where the inline copies are now, and to update the method summary so it says the method serves both Fetch and the after-save path. The explanatory comment moves up to the call, so the getter and ToLocalTime detail stays documented where a reader meets it. The call must come before the checksum line, because the checksum has to include the snapshots. Before switching, I need to confirm the helper reads the public getters rather than ReadProperty. If it reads raw UTC values, the fetched snapshots and the checksum would change and CheckUpdate would compare against different times. It also must not touch Crc32 itself.

A test should fetch a shift and check that each Original* value equals its getter, times included. It should also save an unchanged fetched shift, then save it again, and expect no false concurrency error. Finally, changing only a day flag or a time should still trigger the duplicate lookup in CheckUpdate.